When the daily (or month-end) stock count is confirmed and its detail rows cannot be written, the document header is still saved. That leaves a count document with no details, or with broken details, and on a day that already has a count the earlier figures can be lost. Saving a count should be all or nothing: if any detail row fails, the database should look as it did before, and the user should still see the error message.

Today SaveCountData inserts the document row on its own. It then calls StockCount_AddDocDetail with the same connection to write one detail row per material. The two steps are independent. If the insert throws, we report ex.Message and return false. But if the detail call returns false, the header row is already committed, and only the false result and resultText tell anyone. The fix is to begin a MySqlTransaction on conn before the header insert and to pass it to the insert command. I roll back in the catch, and after the detail call I commit when result is true and roll back otherwise. I keep the transaction here rather than adding cleanup deletes after a failure, because StockCount_AddDocDetail probably replaces the existing rows for the same day as well. Only a rollback puts back what it changed. Deleting by hand could not restore rows it had already removed.

StockCount_AddDocDetail does not receive the transaction, so its commands need to run inside the connection's active transaction. I still need to check how that module builds its commands, and make sure it does not open its own connection or commit. A test can add a trigger that refuses docdetail inserts. It should confirm that no document of type 3 remains and that the refusal message is still shown. It should also check that an earlier successful count for the same day is left unchanged after a later confirm fails.